The buffer that gets written into an Xrecord in the entity's extension dictionary has a name that suggests XData and a throwaway "new array". That is misleading: the nearby comment stresses that this is not XData, since the app name goes in with group code 1000 rather than 1001. The variable should be renamed to say what it holds, and behaviour must not change.

The method builds a ResultBuffer that starts with the app name at group code 1000. It then appends the value as one or more ExtendedDataAsciiString parts of the form key:i="…". That buffer becomes the Data of a new Xrecord, which goes into the extension dictionary under the key via SetAt. The buffer is called rbXDatanewarray, which points to XData and an array, and neither fits. The comment right above it explicitly separates this from the 1001 entry used for XData, so the name works against the comment. Anyone reading the code later could easily mix up the two storage paths.

I'm renaming it to xrecordData, which names what it actually feeds. It's a local variable used in three places: where it is declared, the Add inside the chunking loop, and the xrec.Data assignment. All three need to change together. Nothing outside the method sees the name, so no other code should need updating, though a quick search for the old identifier elsewhere is cheap. I'm leaving the group codes, chunk sizing, loop bounds and SetAt replacement behaviour exactly as they are, so the contents of the written Xrecord stay identical. No new test is needed for a pure rename. If there are existing tests that round-trip a value through the extension dictionary, they should keep passing unchanged.